The frame loop that drives a script currently looks up its Update and OnGUI methods by name through reflection on every single frame. That work is repeated for nothing. The lookups should happen once, before the loop, while each frame keeps behaving exactly as it does now.

After Awake and Start are invoked conditionally with the null-conditional operator, the loop calls type.GetMethod("Update") and type.GetMethod("OnGUI") fresh each iteration, then Invoke on the results. The type does not change inside the loop, so those lookups always return the same MethodInfo. Resolving them once into locals before the while loop removes the repeated reflection cost without changing the order of calls: the frame line is printed, then Update, then OnGUI, then Input is reset and the exit condition is checked.

I could cache into a dictionary or build delegates, but two locals fit this simple loop best. One edge case stays the same. If either method is missing, Invoke on null throws at the first frame, just as it does today, since the loop never used the null-conditional form. A test should check that Update and OnGUI are each still called once per frame in order, and that the frame count up to the exit condition does not change.